Two save-data problems need fixing. The notification on/off option is never written to or read from saved options, so the player's choice does not survive a restart. Also, when no level update has ever been saved, loading the max level overwrites the game's built-in stage counts with zero. The lobby map then has no level to point at. The notification setting should persist, and older saves should treat notifications as on. A fresh install, or one with no level update, should keep the default stage counts.

Right now saveOptionData stores only BG_ON and EFF_ON. The option loader reads them back, but GLOBAL_SM.NOTI_ON is never saved or loaded. I will store the setting inverted, as "NOTI_OFF", because EncryptedPlayerPrefs.GetInt on a missing key probably returns 0. A save from before the key existed then reads as notifications on, which is the default we want. The load should run outside the branch that guards BG_ON and EFF_ON. That way it applies even when that branch is skipped, and the missing key still falls through to "on".

loadMaxLevel copies MAX_STAGE and MAX_LEVEL_ZONE from prefs without any check. When no level update has been saved, both come back as 0 and wipe out CONST_VALUE's own counts. I will return early when the stored MAX_STAGE is 0. A real update never has zero stages, so 0 can safely mean "nothing saved". Tests should pin down three things. First, after the version check fails or is given up on, a guest entering the lobby still sees the built-in MAX_STAGE, such as 800. Second, a level update that is saved is then used. Third, a notification toggle survives a save and reload, while a save without the key loads as on.